Running the test suite changes the developer's machine and leaves it changed. The Word version-lookup test writes a WINWORD.EXE App Paths entry and then deletes the whole key, so a machine with Office installed loses its real entry. Every test that sets up the telemetry opt-out leaves it at "off" for the current user, whatever the user had chosen before. The tests should put the registry back exactly as they found it. The suite also needs a test proving that a real trace from the helper reaches a collector only when the user has not opted out.

The Word lookup test in this file creates `SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\WINWORD.EXE` in the 32-bit HKLM view and points its default value at a copy of the test assembly. In its `finally` block it calls `DeleteSubKeyTree` on that key. If Office is installed, the key already existed with a real path, and the test wipes it. The opt-out test has a similar problem. `AppDataFolder` writes `ShareDiagnosticDataUser` = "off" under the Obrefen property-bag key and never undoes it. The test itself ends by setting "off" again. A user who had opted in, or who never had the key, is left opted out with a key they did not create.

A blanket delete in `finally` is exactly what causes the damage, so adding more try/finally blocks does not help. I want one small disposable that records the value's prior contents and kind before the test touches it. On dispose it restores that value, or deletes it if it was absent. It should only remove keys the test itself created. To know which keys those are, it walks the subkey path from the root, finds the first segment that does not exist yet, and later deletes only that subtree. I will expose the opened key so tests can still set other values through it. `AppDataFolder` will hold one of these for the opt-out value and gain a shared constant for the key path, so the tests stop repeating the literal. The registry-job test and the ShowParseErrors test follow the same pattern.

There are edge cases. The App Paths entry uses the default value, so the saved name is the empty string. The kind must be captured too, because a DWORD must not come back as a string. Disposal order matters: the inner `using` in the opt-out test only closes a handle, and `AppDataFolder` disposes last and restores the original state. I also flush the key after writing "off". The helper that reads it runs as a separate process, so I want the value on disk before that process starts; I am not certain it is strictly needed.

The old opt-out test called `TrackTraceIfAllowed` while opted out and asserted nothing, so it proved nothing about sending. I will drop that call and the trailing reset to "off", and keep the test to the `IsTelemetryAllowedAtAll` checks. The real guarantee belongs in a new test. It runs the helper against a local trace collector with no pipe to connect to, using instance number 7. The first run is opted out; the second runs after the value is set to "on". I will set a small `PrintHelperAdaptiveTimeout` in local settings, probably so the failed connect gives up quickly. The collector and the run-without-pipe entry point need writing or checking in the supporting test code. The environment variable that points the helper at the collector also still needs a look.

The new test should pin down several things together. Both runs exit with 0. The opted-out run yields zero traces. After opting in, exactly one trace arrives. Its payload contains `"message":"[#201] Exception Message=` and `InstanceNumber=7`. That shows the failed-connect trace carries the instance, and that the opt-out really keeps it off the wire.

For the Word test, the saved value wraps both running the jobs and the asserts. Restoration then happens even when an assert fails, and it is a restore, not a delete.